Across the view scripts in the HotfixScript.View namespace, player data and config types are reached through long qualified paths such as PropertyData.PlayerDatas.Instance, DataConfig.SkillConfigCategory and Runtime.BattleRuntime. This makes the code noisy, harder to read and inconsistent between files. Please make these references short and uniform using the namespaces already in the project. Runtime behaviour must stay exactly the same.

In this battle view, the formation unlock loop refers to PropertyData.PlayerDatas.Instance.battlePro.formations. So do the effect check in CreateBullet (settingPro.isOpenEffect with effectCurrNum>18) and the PlayerFormationId comparison. Each of these spells out the partial namespace PropertyData, which resolves because the class lives inside HotfixScript.View. The file already imports DataConfig. Adding a using for HotfixScript.PropertyData lets me write PlayerDatas.Instance directly. The sibling views get the same treatment: SkillPro, ItemPro, SkillConfigCategory, GameConfigCategory and, where imported, BattleRuntime. I'm keeping Runtime.BattleRuntime and Runtime.Vector2 qualified in this file. Importing HotfixScript.Runtime here could make Vector2 ambiguous with UnityEngine.Vector2, so I leave them as they are.

The thing to watch is name collisions. Once HotfixScript.PropertyData is imported alongside DataConfig, UIFramework and UnityEngine, a type with the same simple name in two of them would fail to compile. I need to check that PlayerDatas, SkillPro and ItemPro are unique across the imported namespaces. This is purely a compile-time rename, so the conditions, limits and loop bounds stay identical. Verification is a clean build of the hotfix assembly plus a quick smoke test: the formation unlock on start, bullet effects respecting the setting and cap, and the skill and exchange panels reading counts correctly.